After installing timeCard 10, the application does not know where its installed files are. The demo data reads files from the install folder (demo\, holidays\), and that fails without the location. The installer should record the install folder as the application directory.

The installer already writes "InstallPath" (the existing test reads it back through InstallerMachine.ReadSetting) and creates the uninstall registry entry. After that, around progress 10, it moves into the update and database steps. The demo data loads from the demo\ and holidays\ folders under the installed files, probably through the Settings.AppDirectory setting, and nothing sets that value today. I plan to call Config.Add(Settings.AppDirectory, path) right after GenerateUninstallEntry. I could instead have the demo code derive the folder from InstallPath, but a dedicated setting keeps the demo loader separate from installer-specific keys.

The write comes before PrepareUpdate and the database step. So it should persist even when the install later ends with DatabaseFailed, and the existing test exercises exactly that path. I'll add an assertion there that ReadSetting("AppDirectory") equals the install path, next to the InstallPath check. I still need to check that Config.Add overwrites an existing value on updates and doesn't throw.